When the order consumer decides whether a main item is a whole pizza, it compares the product type against a bare literal 5. That hides what the value means and can drift from the product-type definitions used elsewhere. The check should read in terms of the named product type, with no change in behaviour.

Right now the code looks up the parent answer's product detail through Options.Unit.ProdutoDetalhe.Find, follows PRODUTOS.CODIGOPRODUTOTIPO, and compares it with the literal 5. On a match it sets the main item's TipoItem to PEDIDOITEM_PIZZA. The comment says type 5 marks a whole pizza, but the literal carries no meaning of its own. If the numbering ever changes, this check silently stops matching.

I want to compare against ProdutoTipos.ProdutoTamanho cast to int, because CODIGOPRODUTOTIPO is compared as an integer. I still need to confirm that ProdutoTamanho really equals 5 in the ProdutoTipos enum, or behaviour would change. I also need to check that the enum is reachable from this namespace. A test should pin down that a product with type 5 still yields PEDIDOITEM_PIZZA and that other types do not. The Find lookup and the handling of a non-null Partes list are untouched.